UI views such as the light product row, the peripheral header and the legacy lights update screens reach into the application class for shared layout sizes, colors, the current page used for alerts, and the core service. That ties plain views to the app entry point, which makes them hard to reuse or build without the full app, and keeps the app class as a catch-all. The views should get these shared values and services from their own dedicated homes. Layout, colors and alert behaviour must look and work exactly as before.

Right now LightProductView builds its grid from values on App. App.Sizes supplies the spacing, the icon column width and the Micro and Nano font sizes. App.Colors supplies the default background and the progress bar's accent color. ShowDebugDescription calls App.CurrentPage.DisplayAlert to show the product's debug text. The same pattern runs through the peripheral view, the two legacy update pages and the firmware list header. The peripheral view also reads App.Current.Service.FirmwareVersion to build its connected-state text. Every one of these views depends on the application class for what are really shared constants plus a couple of services.

The plan is to give each concern its own static home and point the views at it. Sizes go to SelmerelSizes and colors to SelmerelColors. Alerts go through SelmerelNavigation.Current, which fits because the legacy pages already call SelmerelNavigation.PopToRootAsync right after showing the alert. The service goes through CoreService.Current. I could keep App as a facade that forwards to these, which would avoid touching every view. But the views would still compile against App, and decoupling them is the whole point, so I update each call site. The members keep the same names (Spacing, Micro, Nano, StandardHeight, EditorPadding, AccentColor, TextColor and the rest). That keeps this a straight rename with no change in values, provided the new holders return what App did. I still need to check that for each member, especially computed ones like LightFirmwareCellIconWidth.

In the constructor, the bare SetBinding(ActionsProperty, ...) call with a string path becomes this.SetBinding. The string-path overload is probably an extension method, and an extension method needs an explicit receiver to resolve reliably. Making the receiver explicit avoids depending on whatever else is in scope once the App references are gone. The other bindings in the constructor already have receivers, so this is the only one that needs it. I also need to search the views that are not part of this file for any leftover App.Sizes, App.Colors, App.CurrentPage or App.Current.Service use. One case to check is the DisplayAlert overload that takes a single string: it needs to exist on whatever SelmerelNavigation.Current returns, because one of the legacy pages awaits it.

No behaviour should change, so the tests are regression checks. One test should confirm that LightProductView's padding, column spacing, first column width, font sizes and progress bar color match the old values. Another should confirm that the Actions binding still updates when the view model's Actions change. A third should confirm that the debug description and the update error paths still show an alert on the current page. For the peripheral view, the connected state should still show the firmware's user version string.